The transfer window judges a character's state with different checks from the rest of the interface. A tile click should open the virtualization step only for characters not already virtualized, and the model's shader should switch on frontier status, so every screen agrees on each character's state.

In ActionsTransition, the tile-click path first skips characters that are scanned or at the frontier. It then calls casevirt(caseIndex, true) only if the character is not isIndisponible. That is a broader notion of availability than the virtualization state that path cares about. Separately, when nomLG_choisi matches the name, the model material gets the "procedure" vector and the "keyboardInput_Left" value unless the character isVirtualized. The else branch is meant for frontier characters. ScannChoiceLG now branches on isVirt and isFront, and the other ActionsTransition parts do too, so this file should use the same two predicates.

I am replacing the guard before casevirt with !perso.isVirt(), and the material guard with !perso.isFront(). I am not adding new state helpers, because isVirt and isFront already exist and the other views rely on them. A character that is virtualized but not at the frontier should now reach neither casevirt nor the frontier shader branch. I still need to check what isFront returns for a character that is both virtualized and at the frontier. A test should confirm that clicking a virtualized character's tile does not call casevirt, and that a frontier character gets the else-branch material.